On the Mac, the back button on the design screen does nothing, so a user who opens a design from home has no way to return. Pressing it should go back to the home screen. The design's card there should show any edits, such as a new title.

The design screen's top toolbar, DesignViewTopToolbar, has a back button. On the Android side, the controller's wireEvents only wires the view's own events, and nothing connects the toolbar's onGoBack to navigation. The Mac controller probably has the same gap, so triggering back_button does nothing. I'll set onGoBack to the controller's pop when events are wired. That keeps navigation owned by the controller instead of having the toolbar reach into the navigation stack. The Mac controller needs the same wiring, and that still needs a look.

The catch is what home shows once we pop back. Home has to rebuild or refresh its design cards, or it will show the old title. The test should open a design from the ellipsis menu, rename it through the AnnotationsView text box, and trigger back. It should then assert that the single DesignCardCellView on home contains "Renamed".